The request-parsing code is hard to read because several locals have opaque names. In URL splitting, POST body handling, query-string decoding and remote-address extraction they are called f, p1, l, t, re and se, and sCGIest is a redundant copy of the query. A reader has to trace each one back to its assignment to learn what it holds. I want these named for what they contain, following the project's existing prefix convention, with the parser behaving exactly as it does now. The parser decides when a request is complete and what reaches oCGI, so readability here matters.

The request parser's locals carry almost no meaning today. When the URL is split, f holds the position of the first '?', and sConfigFile and sQueryString are cut around it. In the POST branch, p1 holds the number of bytes left in oBR's stream after the headers. That count sizes the read buffer, gates decoding of urlencoded bodies against iContentLength, and decides bFullRequest. ProcessQueryString copies sQuery into sCGIest and splits it into l. Each element t is then searched for '=' (re), and the name goes into se. The remote-host routine splits sHost on ':' into l and stores the first part as REMOTE_ADDR.

Nothing here is wrong functionally. The trouble is that p1 in particular is used in four places with meaning that only its first assignment reveals. A reader checking whether "p1 >= iContentLength" is the right completeness test has to remember that p1 is the remaining body length, not a position. So the work is renaming, and the names should follow the prefix style the file already uses for sURL, iContentLength and oBinData: iQuestionMark, iBodyLength, asPairs, sPair, iEquals, sName and asParts.

I could also restructure while I'm in here. For example, I could take the value as the substring after iEquals instead of computing it from sName.Length. I'm choosing not to. Because sName is exactly the first iEquals characters, sName.Length+1 equals iEquals+1, and keeping the existing arithmetic makes it plain that behavior is identical. Dropping sCGIest is the one structural change. Strings are immutable and it was only ever read, so splitting sQuery directly does the same thing. I'm also leaving the repeated sName="" reset in the loop as it is.

The edge cases should all come through unchanged. A pair with no '=' still sets its name to an empty value. A pair like "a=b=c" still splits at the first '=', so the name is "a" and the decoded value is "b=c". An empty or null sQuery still returns early. A missing or unparsable content-length still leaves iContentLength at 0, so any POST counts as complete. A host with no colon still yields the whole string as REMOTE_ADDR. None of the comparison operators or substring bounds change, only the identifiers inside them.

This fits a wider naming cleanup. The same convention is being applied elsewhere: i2 becomes iSpace in the define handling, and the pp_ and ppp_ file-name parameters in the file helpers become p_sFileName. Within this file, every use of each renamed local has to move together. p1 in particular appears in the buffer allocation, the urlencoded gate and the bFullRequest condition, and missing one would not compile, which is a helpful check. The names are all method-local, so no callers are affected.

Tests should lock in the current behavior so the rename can be shown to be neutral. They should cover a URL with and without '?', checking that sConfigFile and sQueryString are split correctly. They should cover a query with a bare flag, a name=value pair, a value containing '=' and a URL-encoded value. They should cover a urlencoded POST whose body is shorter than content-length, which must not be decoded or marked full, and one whose body meets it, which must be. Finally, REMOTE_ADDR should be derived from a host with a port.